Loading logs with a limit does not honour the limit. Backward loads and loads that hand batches to a caller read past the requested count, often reading every file. Paging back or forward repeats the entry at the page edge. A limit of -1 or 0 breaks the load or gives nonsense progress. Any failure is silently swallowed. Opening a single file can be filtered by state left over from an earlier load. I want a load to return at most the requested number of entries, pages that join without overlap, and sensible progress. A real failure should be reported to the caller.

The limit bookkeeping sits in CanAddLogToList, and it is inverted. It bumps _logsCount only when ToLoad is -1, which is the case with no limit. With a real limit the counter never moves, so the "_logsCount >= ToLoad" guard only rejects anything when ToLoad is zero. The real cap comes from elsewhere. Forward mode trims each file's accepted list to ToLoad, and the loop breaks between files once logs.Count reaches ToLoad. Backward mode keeps every accepted entry of a file. When tempSendBack is given, logs stays empty, so that break never fires and every file is read. I will count every accepted entry in CanAddLogToList. I will reject once ToLoad > -1 and the count is reached, and use _logsCount for both the progress and the between-file break. That caps backward mode and the batch path without separate handling.

The forward trim has its own bug. "list.Count > ToLoad" is always true when ToLoad is -1, so RemoveRange gets a negative index and throws. The catch then swallows that, and the load ends early. It needs the same ToLoad > -1 guard. Progress has similar trouble: it divides by ToLoad, so zero throws DivideByZeroException, which is swallowed, and -1 yields a negative percentage. For ToLoad > 0 I will report accepted entries against the limit. Otherwise I will report totalLineCount against totalSize, guarded with Math.Max against an empty total. Those values come from the per-file sizes in files, probably bytes.

The paging bounds are off by one. Going backward, an entry is rejected only when it is strictly newer than _logOldest. Going forward, it is rejected only when it is strictly older than _logNewest. So the boundary entry itself is accepted again, and every page repeats the edge of the previous one. Both comparisons become inclusive (<= 0 and >= 0), so only entries beyond the shown bounds pass. The catch is that entries sharing the exact same Ticks as the boundary are now skipped too. I accept that, because paging is keyed on those bounds.

OpenLog(file, doip, toLoad) sets ToLoad and Doip but leaves _logsCount, _logOldest and _logNewest as the previous load left them. Its caller filters through CanAddLogToList, so a stale count or stale paging bounds could drop entries or the whole file. I will reset all three there. The catch-all also needs care. I will let ThreadAbortException pass, since a stop aborts the thread and is not a failure. Any other exception will still be written out and will also be reported through _progressCallBack as "Failed to load logs." with 0, so the UI learns the load failed. While in this file, I will put the ZipFile in a using block so the archive handle is released after "today.log" is read. The stream is consumed inside the block, so that is fine.

The comments describing the old behaviour (the uncounted limit, the divide by zero, backward overshoot) must be rewritten to match. Callers that worked around the overshoot by trimming results with GetRange should no longer need to. That is worth a look, and the existing paging test does exactly this.

The tests should pin several things down. A batched load with limit 2 yields a single batch holding the two newest entries. A first page of 4 is exactly 9, 8, 7, 6 without trimming. Paging back from it gives 5, 4, 3, 2 with no repeat of 6, and paging forward returns 9, 8, 7, 6. A forward page with ToLoad -1 returns every newer entry rather than throwing.